The payment gateway sale tests only check that a bad card number is declined with its reason. A sale on an expired card is never exercised, so nothing ensures it fails with a clear "expired card or invalid expiration date" message. That decline path needs coverage too.

Right now the bad-card sale test sends a Filled AuthorizationRequest with 4111111111111112. It asserts a TransactionStatus of "FAILED" and a ResponseMessage containing "Invalid card or account number". The other common decline, an out-of-date expiration, has no test at all. I'll cover it inside the same test and rename the test to SaleWithABadCardNumberOrAnExpiredCardIsDeclinedWithTheReason, because both cases are the same kind of check: a sale is declined and the reason is reported. A separate test would mostly repeat the setup.

For the expired case I use the valid number 4111111111111111, so the only fault is the date. I set CreditCardExpYear to last year, computed from Date.Today rather than hard-coded, so the test can't go stale. The test should pin "FAILED" and a message containing "Expired card or invalid expiration date". I'm assuming Filled sets the other fields to valid values, so the year alone causes the failure.